In the send handler's exception path, the history-logging code builds its SMS entry list under the name arraySMS1. The numeric suffix is unclear, and the name is inconsistent with how this list is probably named elsewhere. Rename it so the catch block reads cleanly, with logging behaviour left exactly as it is.

In the catch block of the send handler, I build a one-entry ArrayList holding a DictionaryEntry of "-1" and "없음". I pass it to IxveNix.Win.DataAccess.WriteHistory along with the exception message, this.Name, "발송", the login fields, date and time. After that, DisplayError is called. The list is named arraySMS1, and the trailing "1" carries no meaning here. It probably goes back to an earlier need to avoid a clash with another local named arraySMS. Whether that other declaration still exists in the same scope still needs a look before I rename.

The fix is only a rename of the local. I change its declaration, the Add call and the argument to WriteHistory, so the same entry and the same arguments reach WriteHistory. No other file changes. The main risk is a compile-time name clash, so a successful build is the real check. Beyond that, a test should confirm that a forced exception still writes one history entry with the "-1"/"없음" item and then shows the error.